The field-layout control is very hard to read and maintain because its members have meaningless or misleading names. The allow-list, the exclusion list, the per-field definition map, the column positions and width, the message prefix and the shared default class definition all hide behind opaque names. One name, SortBookmark, covers the caption-label builder and a key handler alike. Please give these members, the group record's members and the event handlers descriptive names across every part of the class, so the filtering and layout logic can be followed. Behaviour should stay the same.

Right now the builder methods of this partial control screen every field the same way. A non-empty gt works as an allow-list. A set called currentCategory always excludes names. gq holds per-field definition overrides, and a field missing from it is skipped when a target object is present. Layout reads column positions from hq and a width from e_. Captions are localized using he. Node visibility is computed against gp. When the class stack is empty, the fallback class definition is a static nextColor. None of these names says what the thing holds. Worse, nextColor and currentCategory are each used for several unrelated things: a static default, a property on the group state, a field of StreamHelper, and the exclusion set. The comments explaining the filters have to restate the meaning every time because the names carry none.

The overloading of SortBookmark causes the worst confusion. The same name is used for the private method that builds a LabelControl caption, for several per-attribute builders, and for the KeyEventHandler target hooked up in the check-box builder. The handler binding only resolves because of its delegate signature. The GotFocus handler is called ClosePlugin. I want the label builder named GetLabel and the handlers named editor_GotFocus and editor_KeyDown, so the wiring reads the way it works.

I'm renaming rather than wrapping or aliasing, because aliases would leave two names for each concept and keep the confusion. The new names follow what the code does: acceptedKeys, rejectedKeys, fieldDefinitions, columnPositions, columnWidth, messagePrefix, scales and defaultClassDefinition. On StreamHelper, nt, nextColor, ns and currentCategory become definition, order, name and category. Other builders already assign these members through object initializers, so the new names have to match everywhere. The group-state flag checked before the header panel is built becomes isNamed, which matches the comment about captioned groups. The helper class used for PeekSecure becomes SirioUti, and the other builders already refer to it by that name. The header panel variable sp now starts out as null and no longer reads BaseLibNet2020.Bitmap.nextColor. I still need to confirm that sp is assigned inside the captioned-group branch before anything uses it. Otherwise a non-captioned group would now see null where it used to get some value.

The rename has to reach every partial file of AutoFieldsControl in a single step, or the class will not compile. That covers the check, radio, caption, label and string field builders, and also the code that declares these fields and passes them in. One trap is that some builders also write to a dictionary under the name currentCategory, for example currentCategory[str] = idction2, and that dictionary is a different thing from the exclusion set. Only the set uses of Contains become rejectedKeys, and the dictionary uses need a separate check. CustomControl.sizes has to receive columnPositions just as it received hq before. The node registration that passed gp now passes scales.

None of the edge cases should change. An empty acceptedKeys still allows everything, and rejectedKeys still wins even for names that acceptedKeys lists. The check for a missing fieldDefinitions entry still applies only when there is a target. A stored CheckDefinitionAttribute or RadioDefinitionAttribute still replaces the declared one. Invisible fields still return before any group is created. The empty-key group still gets order -1 in the caption builder.

Tests should lock down behaviour, not names. For each field kind they should cover the filter order: allow-list, then exclusion, then the target-only skip for unknown definitions. They should check that a stored definition replaces the passed-in one, that the fallback class definition is used when the stack is empty, and that group order and category come from the right sources. A layout check on a captioned and an uncaptioned group would confirm the header panel and the o_y offset still behave as before. I'd also confirm that focus and key events still reach their handlers after the rename.